When a player watches a rewarded video to unlock a category set on the game options screen, the videos-watched counter goes up, but the set's lock badge stays visible and the Start Game button stays disabled. The unlock only appears after some other action refreshes the screen. The screen should update as soon as the video finishes.

In `GameOptionsScreenHandler`, the `ShowResult.Finished` branch increments `UserSettingsHandler.Instance.VideosWatched` and calls `VideosWatchedCounter.Start()` by hand so the counter label refreshes. Nothing re-evaluates the currently shown category set, so its lock badge (the parent of `VideosToUnlock`) and `StartGame.interactable` keep the state from before the video. The code that sets those is `UpdateCategoryText()`, which probably runs when the category changes. Calling it right after the counter refresh keeps a single place deciding lock state, instead of toggling the badge and button separately in the ad callback. Skipped and Failed results should stay as they are.

The existing test needs a setup where a locked set is shown. I'd add a team toggle, toggle it off, and switch the category right. Then I'd check that Start stays non-interactable after a failed ad. After a finished ad, the badge should be hidden and Start should become interactable.